NetMatchTests writes an empty ControlChannels.json into a temporary StreamingAssets folder. The process keeps the control channels once they have been read, so whichever test runs first decides what the others get, and other tests that need the real channels can break. The tests should read the shipped tables, as the program itself does.

The NetMatchTests constructor currently builds a temporary Data/StreamingAssets/Tables folder under app and writes a ControlChannels.json with an empty channels array. It then points PlayerHost.SetPaths at that folder as the StreamingAssets root. Input capture reads the control channels, and the process keeps them once read. If this fixture runs first, every later test in the same process probably sees no channels. That would explain why tests like ThrottleKeyHeldWalksThePlayersMech, which holds W to walk the mech, can behave differently depending on run order.

I could try to reset the cached channels between tests, but that touches program code only to serve the tests. The simpler fix is to pass the shipped StreamingAssets under AppContext.BaseDirectory as the third path, as the program itself reads it, while keeping the temporary Data and persistent folders. I still need to check that the tables are copied to the test output. In the mission tests, the waits on g_mechPoweredUp should be asserted, so a setup failure shows up clearly rather than as a later wrong value.